When a tab item is removed from the custom tab control's item collection, its header stays on screen and the remaining headers keep their old positions, leaving a gap. Removing an item should make its header disappear and close up the remaining headers.

Right now OnRemoveComplete calls the base method and then adjusts the selection, relying on the item now at the removed index or the last item. It never detaches the removed JCustomTabItem from jCustomTabControl.Controls, so the header stays visible, and nothing repositions the headers that follow it. The collection may not be attached to a control yet, so I first return early when jCustomTabControl is null. Then I remove the item from the control's Controls and walk the whole List to re-lay it out. The first item goes at (0, 1), and each later one sits at the previous item's X plus its Width plus 2, on the same Y.

I recompute every position instead of only shifting the items after the removed index. That is simpler, and it is correct whatever the index was. An empty list gives an empty loop. The early return also skips the selection logic when there is no owner, which is probably fine. A test should remove first, middle and last items and check that the removed item is gone from Controls and that the headers are contiguous.